The scale protocol object is called under different method names in different places. The serial connector uses CreateRequest/MapResponse, while the UDP client uses Convert/Parse. We want one consistent serialize/deserialize naming for building request bytes and reading response data, so all transports read alike and are easier to maintain.

Right now ShtrihScaleConnector builds its outgoing bytes with Protocol.CreateRequest(command) and turns the received data and response code into a typed response with Protocol.MapResponse<T>(data, code). ShtrihProtocolClient does the same two jobs with Protocol.Convert(request) and Protocol.Parse<T>(data, responseCode). The operations look equivalent, but the names drift between transports. That makes it unclear whether these are the same members on the protocol type or separate overloads. Settling on Serialize and Deserialize<T> names the direction of each step plainly.

This is a call-site rename only. BuildFrame, the ACK handling, the command-code check and the debug logging of ErrorCode and ErrorMessage stay as they are. The protocol class itself has to expose the new names. Any other callers of the old names probably need updating too, and that needs a search across the project. Existing exchange tests for both connectors should still pass unchanged. A small test could confirm that Deserialize rebuilds what Serialize produced for a known command.